The result dialog code that turns speed, cadence, power and heart-rate records into chart series is hard to follow. Its locals are named series2Data through series5Data, every helper calls its parameters list1 and series2Data whatever they hold, and the power and heart-rate helpers are just computeSeriesData2 and computeSeriesData3. The rank-filling loop also casts an element to RankUser when it already is one. I want the names to say what each series and helper is for, and the pointless cast gone, so the code is easier to maintain. Chart output and ranking must stay exactly as they are.

When the dialog fills in its charts, it builds four lists of points. It passes player.speedRecords and player.cadRecords to computeSeriesData, player.powerRecords to computeSeriesData2, and player.heartRatingRecords to computeSeriesData3. It then hands each list to the matching series' pointValues.SetList. All three helpers work the same way. If the ArrayList is empty they return early. Otherwise they compute a bucket size with Mathf.CeilToInt(Count / 100.0f), average each bucket and add a Vector2 of the bucket index and a scaled average. The differences are small. The first helper casts elements to float and divides by 10.0f. The power helper sums ints and divides by 100.0f. The heart helper sums ints and divides by 10.0f.

Nothing is functionally broken. The trouble is that the names hide all of this. Every helper names its output parameter series2Data, which is really the speed list's name at the call site, so the cadence, power and heart paths look like they write into the speed series. The numbered suffixes on computeSeriesData2 and computeSeriesData3 say nothing about the int cast or the different scale. That is exactly what a reader needs to know before touching the power or heart-rate charts.

So I'll rename without changing behaviour. The locals become speedData, cadData, powerData and heartData. The helper parameters become records and seriesData. computeSeriesData2 becomes computePowerSeriesData and computeSeriesData3 becomes computeHeartSeriesData. I'm keeping the plain computeSeriesData name because it is the float-based version shared by speed and cadence. The code suggests an alternative: fold the three helpers into one with a cast mode and a divisor. I'm not doing that here. The float and int paths really do differ in how the sum is built and divided, and merging them would mix a risky change into a rename. Keeping the three bodies as they are means the arithmetic stays the same. Whether the int paths should divide the sum as an integer before scaling is a separate question that deserves its own look, not something to settle in this pass.

In fillRank, list is a List<RankUser>, so user is already a RankUser. The `as RankUser` in the addItem call does nothing and only makes a reader wonder whether some other type can turn up. I'll pass user directly. The userId comparison and the loopTime check next to it stay unchanged.

The helpers are private, so all their callers should be inside this class. I'll still search the project for the old method names in case this is a partial class or something refers to them by string. The early return on an empty list and the dataFilter == 0 guard both remain. With a positive count the ceiling is at least 1, so the guard only matters as a safety net either way. Buckets still use Count / dataFilter with integer division, so trailing records that do not fill a whole bucket are still dropped, exactly as before.

A test should confirm that the output does not change. It should feed each helper known record lists: an empty list, fewer than 100 entries, exactly 100 entries, and a count that does not divide evenly into buckets. It should then assert that the point lists match what the old code produced, with the same x indices and values. That includes the scaling by 10.0f for speed, cadence and heart rate and by 100.0f for power. For fillRank, it is enough to check that addItem gets the same users at the same indices.